The Sound and Music buttons in the settings menu keep their original labels when the player switches language. The rest of the HUD changes language, so these two buttons stand out. Their labels should follow the chosen language, so that after switching to Spanish the Music button reads "Música".

The scene builder already sets up SettingsMenu with Sound, Music and Language buttons and an "Off" child under Sound and Music. It attaches components with the "path:Component" form and sets fields with the "@path:Component.field=value" form. Nothing makes the Text child under those buttons a LocalizationItem, so its label never changes. I want to attach LocalizationItem to SettingsMenu/{Sound,Music}Button/Text and set its key to SETTINGS_{SOUND,MUSIC}, using the same brace expansion as the neighbouring entries. That keeps this in the declarative spec, where the other menus are wired up, and needs no special code per scene.

Setting a string field fails in the value parser today. After the enum check it splits the value on commas and parses each part as a float, so "SETTINGS_SOUND" would throw. I plan to add a string case before the numeric parsing that returns the value unchanged. The keys SETTINGS_SOUND and SETTINGS_MUSIC probably still need entries in the localization tables. A test should switch language and check that HUD/SettingsMenu/MusicButton/Text reads "Música" while the menu is still open.